The IPreferences interface carries misleading member names such as GetInterval, SetVersion, GetUrls and GetEnabled, which do not match the settings they store. Callers read as if they fetch an interval or save a version. Rename them to describe subtitle preferences so the preferences window code is understandable.

Right now the OpenSubtitles sign-in handler builds its client with preferences.GetInterval(), and after a successful sign-in it stores the credentials through preferences.SetVersion(username, password). Both names are wrong for what the calls do. The first returns an OpenSubtitlesClient from the client factory. The second persists an account. The rest of IPreferences has the same problem: the URL, enabled, channel and display accessors actually hold languages, the overwrite flag, the filename style and the subtitle encoding. I'm renaming the whole interface together, so GetInterval becomes CreateOpenSubtitlesClient, TryGetVersion/SetVersion become TryGetAccount/SetAccount, and the others get matching names. This is a pure rename, and the storage keys and behaviour stay as they are.

Every implementer and caller has to follow. That includes the preferences implementation, the controller's Interface property (now Preferences) and its SetUpGeneral and language-table code, and this sign-in handler. Other call sites still need a look. There is no new behaviour to test, so the check is that everything compiles and the existing preference round-trips still pass.